The property attributes in the controller repeat the literal "Appearence" as the category for BackColor, Cursor, ForeColor, Font and RightToLeft. At the same time, the models spell out the "ScriptsPath" settings key by hand wherever they build skin paths. A typo in any one copy would quietly move a property into its own group in the property grid, or make a settings lookup miss. Each of these strings should be written once and shared by every place that uses it.

Right now each appearance property in this controller carries its own `[Category("Appearence")]`. Since the property grid groups properties by that exact string, the grouping only works while every copy matches. The misspelling "Appearence" makes this worse, because anyone who adds a property is likely to type "Appearance", and the new property then lands in a separate category. The models have the same problem with `oSetting["ScriptsPath"]` in GeneratesPreview, LoadSkin, CreateTemporaryFiles, the backup path and Save.

I'll make all five attributes point to one constant, APPEARENCE. Attribute arguments have to be compile-time constants, so a `const string` is the right kind of member; a static readonly field would not compile there. I'm keeping the existing spelling on purpose. If I fixed the spelling here, the category name users see in the grid would change, and that is a separate decision. The constant probably belongs on this class or on a base class it shares with its sibling controllers. I still need to look at whether other controllers use the same literal and should use the same constant. On the models side, the lookups switch to Settings.SCRIPTS_PATH, which has to exist on Settings as a public constant whose value is still "ScriptsPath", so that saved settings keep resolving.

Behaviour should not change at all. A test could use reflection to read the CategoryAttribute on BackColor, Cursor, ForeColor, Font and RightToLeft, and check that all five carry the same category string. Another test could check that the setting stored under Settings.SCRIPTS_PATH resolves to the same value as before.